Every vertical menu we build by hand repeats the same up/down focus wiring between neighbouring entries. This is four near-identical lines per three-entry menu and a custom loop in the settings page. That makes new menus tedious and lets wiring mistakes slip in. Vertical menus should get this navigation from a single shared step.

Right now the settings page builds its label entries and then loops from 1 to count, wiring each previous label's d to focus the next one and each next label's u to focus the previous one. The title, journal and game-over menus do the same thing by hand with explicit pairs of Wire calls. It is one pattern written out four times. I'll pull it into one static helper next to Add in Scenes that takes the MenuController and a params array of UIFocus, so the fixed three-entry menus can list their entries inline. The settings page can project its Text labels to UIFocus with Select and ToArray, which needs System.Linq.

The helper must keep the current behaviour: no wrap-around, the first entry's u and the last entry's d stay unwired, and a single-entry or empty array wires nothing. The lambdas have to capture per-iteration locals, as the existing loop does, so each closure points at its own pair. A test should check that pressing down and up on each menu moves focus exactly as before.